The test code that waits for train 7914 to enter the Hengelo station is written twice. The movement orders form tests have a private helper for it. The train job menu tests copy the same loop inline. If the entry wait ever needs changing, such as a longer time limit or a different step, it has to be fixed in both places. We want one shared way for any test to get train 7914 into the simulation.

Right now the movement orders form tests have a private static Enter7914 that steps the simulation in half-second ticks. Each tick it calls sim.timer.Sync and sim.Update, and the loop gives up after ten simulated minutes. It then asserts that a consist with ID "7914" exists and returns it. OnTrainJobMenu in the other test class repeats that loop and assertion word for word. The TestStation class already loads Hengelo for both, so it is the natural home for a shared helper. I'll move the method there as internal static. Making it public is not needed, and an extension or base class would be heavier than these tests warrant.

TestStation needs new usings for System.Linq (for Cast and FirstOrDefault) and RenviRen.Vehicles (for Consist). It probably doesn't import Xunit, so I'll write the assert as Xunit.Assert.NotNull. Both callers in the form tests, plus OnTrainJobMenu, then call TestStation.Enter7914(sim). The form test file's own usings for System.Linq and DateTime still need a look: Enumerable.Range is still used there, so Linq should stay. Behaviour must stay the same: the same ten-minute limit, step size and null assertion. No new test is required, and the existing ones passing unchanged is the check.